When converting a file to PDF, the exporter's existing-file mode is set to overwrite and its edit settings are cleared for the call. If the conversion throws, those temporary values are never put back. The exporter should always return to its previous mode and settings, whether or not conversion fails.

Right now the code saves `existingFileActions` into `modeLiteral` and `EditOperSettings` into `litmap`. It forces `ExistingFileMode.Overwrite`, nulls the settings, then calls `ConvertFile`, and only restores the two values on the line after that call. An exception from `ConvertFile` jumps straight to the outer `catch (Exception e)`. The restore is skipped, so the shared `exporter.m_Object` keeps the overwrite mode and null settings. Later conversions that use the same object probably then overwrite files silently and lose their edit settings.

I'll put the `ConvertFile` call in a try and the two restores in a finally inside the existing outer try. That way the outer catch still handles the exception as it does now, but the state is fixed before it runs. Copying the restore into the outer catch would also work, but it would duplicate code and only cover paths that reach that catch.

A test should make `ConvertFile` throw and then check that `existingFileActions` and `EditOperSettings` are back to their earlier values. It should also check that a successful call still assigns `verbose` and restores both values.